Sydalin4 still tells the shared application framework that it is the standalone Refine edition: it reports the StandAlone application type and the SYDALIN_REFINE bundle. It should identify as its own normal, full application with its own Sydalin4 bundle. That way licensing, catalog and update behaviour keyed on these values apply to this edition.

The method that builds the ApplicationInfo currently passes ApplicationTypeEnum.StandAlone and BundleIdEnum.SYDALIN_REFINE. Everything else passed stays as it is: the resource assembly name, the "Sydalin4" display name, ApplicationIDEnum.Sydalin4, the entry assembly version (which can be null), and productCatalogVersion 5. So the application ID already says Sydalin4, but the type and bundle still describe the Refine product. Code that branches on type or bundle probably treats this program as Refine. That fits poorly with the rest of this work, which gives the edition its own shell, injection model, filters factory and migration.

The fix is to switch only these two arguments to ApplicationTypeEnum.Normal and BundleIdEnum.Sydalin4. I need to check that BundleIdEnum has a Sydalin4 member. I also need to check every place that switches on StandAlone or on the bundle: URLs, product catalog lookups and analytics. Then I know what Normal enables here. A test should assert the type and bundle that this ApplicationInfo reports.